The puzzle CPU agent code has redundant casts, a throwaway temporary in the reward helper, and a hard-coded 6 in the dummy board assessment's line loop. I want this tidied, with behaviour unchanged, so the line count follows the board's defined size rather than a magic number.

In PuzzleCpu, SendReward casts a parameter that is already a float and stores the product in a temporary before passing it to AddReward. I can pass a * mul_reward_val straight to AddReward. The colour-index return casts color to int. Removing that cast only compiles if color is already an int, so I need to confirm its type. The dummy board assessment loop runs lv2_line from 0 to a literal 6. Y_LINE_MAX is the named bound, so I use it instead. Before doing that I must check that its value really is 6, otherwise the loop would cover a different number of lines.

The same redundant-cast cleanup applies in RankingData, the Spine drama command and ScenePuzzle. None of these edits should change results. A test should pin down the reward totals, the 1–21 block/colour codes and the set of lines assessed, all identical to before.